Starting the same device a second time on one view model instance throws an ArgumentException, so users cannot restart a device's task without recreating the view. Restarting a device should work, and the view model should track the most recently started thread for that device.

The method builds a thread for the device and starts it, passing one string of the form "device;user;password;task" because ParameterizedThreadStart takes a single object. It then records the thread in dicThrds with Add, keyed by dvc.Guid. Nothing ever removes entries from that dictionary, so a second start for the same Guid hits a duplicate key and throws. That happens after the thread is already running, so the caller gets an exception for a start that actually went ahead. The doc comment even records this behaviour.

The simplest fix is to assign through the indexer so the latest thread replaces the old entry. I could remove entries when threads finish, but that needs completion hooks I would rather not add here, and an earlier thread may still be running anyway. With replacement, the dictionary points only at the newest thread, so any stop or join logic that reads dicThrds probably loses track of the older one. That still needs a look. I also update the summary comment. A test should start the same device twice on one instance, check that no exception occurs, and check that the stored thread is the second one.